Inside `SearchMap`, the per-map save and load code calls its own static helper through the class name (`SearchMap.GetMapNoString`). The sibling player-info class reaches its own static members the same redundant way. This is noise that makes the code harder to read. The wanted result is unqualified references to a class's own statics, with exactly the same behaviour.

Three places in SearchMap build the per-map file name: the save loop over maps, `LoadSaveData`, and `SaveSaveDataBeforeNewMap`. Each concatenates "savedata.m" with `SearchMap.GetMapNoString(...)`. Because the calls sit inside `SearchMap` itself, the class prefix adds nothing. Dropping it resolves to the same static method. In the instance method `SaveSaveDataBeforeNewMap` there is no instance member with that name that could shadow it, so overload resolution should not change. The strings produced, such as "savedata.m" followed by the map number string, stay the same. So does the order in which `SaveSaveDataBeforeNewMap` sets the file name from the old `mapNo` before assigning `newMapNo`.

I am doing the same in `SearchMapPlayerInfo`: `GetInstance` refers to `instance` and `luaTableOriginal` through the class name, and `FlushCache` does so once for `instance`. This is purely cosmetic, so no new test is needed. Existing save/load round-trips per map, and the lazy creation of the player-info singleton, should keep passing unchanged.